The sync code no longer builds alongside the rest of the Outlook add-in work. The bare name ContactItem is now probably ambiguous, and the call that formats a percentage as a fixed-point string no longer matches the helper's signature. The goal is a clean build, with contact creation and percent output unchanged.

Two spots in this file break the build. GetDummyContactItem uses the unqualified ContactItem, both in the ComUtil.Wrapper return type and in the cast on OutlookApp.CreateItem(OlItemType.olContactItem). That name probably now resolves to more than one type in scope. Elsewhere the same kind of clash is fixed by spelling out Microsoft.Office.Interop.Outlook, as EmailHelper does for MailItem. A using alias would also work, but it changes name resolution for the whole file. Qualifying only these two uses keeps the fix narrow, and RDOContactItem stays as it is.

The percent formatter, the inverse of NormalizePercent, calls parseUtils.DecimalToFixed(value, -1). That helper probably now wants a third, boolean argument, so I pass false. I need to check what the flag means and confirm that false keeps today's output. A test should pin that 45 still formats as 0.45, and that a null result still becomes an empty string.